The screen report that the play tests read finds on-screen text by scanning for T2DString objects and reading a private field through reflection. Text laid out directly through the font engine, without such an object, never shows up. The tests need every string the font engine lays out, with its position, whether or not a component wraps it.

Today the font engine's string-adding method creates an anchor sprite, marks it invisible and lays the glyphs out under it. It keeps no record of the source text; only the glyph sprites exist. `removeStringWithAnchor` only removes the anchor sprite. So whoever wants the words back has to go through T2DString and its private `stringID`. That is fragile, and it misses strings added some other way. I keep a map from anchor id to text on the engine itself, much as a mesh keeps its glyphs' source. I set the entry when the anchor is created and drop it in `removeStringWithAnchor`. A report can then walk the map and read position and liveness straight from the anchor sprite.

There are edge cases. A string can fade out or die without passing through `removeStringWithAnchor`, and an anchor id can probably be reused. So the report must still check that the sprite is alive, invisible, unparented and not fully transparent. It should not trust the map alone. Tests should show that texts such as the timer, score and room labels appear, and that removed or faded ones do not.